Exporting a CSV e-mail attachment or printing a grid selection fails unless a TempList folder already exists beside the library. Today the tests create that folder by hand before each such call, which hides that a fresh install would break. The library should create the folder itself when it needs it, and the tests should stop preparing it. Separately, the KOT preview test should check the bill lines the preview window actually shows.

Three tests prepare the folder themselves: CsvAttachmentHoldsTheLinesAndLeavesThePrintCount, the Csv helper in PreviewTests, and the selection print in GridPrintTests. Each calls Directory.CreateDirectory on TempList under the folder of the Printing assembly before exporting. The comment above one of these calls says the attachment goes to TempList beside the library. So Printing.AttachmentFilePath points into a folder the code expects to exist but never creates. I could keep these calls in a shared test fixture, but that only moves the workaround. The real fix belongs in the library: create the directory just before writing. Creating a folder that already exists is harmless, so repeated exports should be fine. I still need to look at where the attachment path is built and where PrintSelection writes, to put the creation in both places.

With the calls gone, the tests become the check. Preview(10, EmailAttachmentType.CSV) should return nothing, and File.ReadAllLines(Printing.AttachmentFilePath) should read a file with the Cont_ProductChildID header. The Csv helper depends on the same behaviour for the Standard.repx layout. The grid test should still print the expected tab-separated lines with no folder set up beforehand.

PreviewWindowShowsTheBillLinesOfTheKotReceipt currently reads the text through Lines on the PrintingSystem.Document of the frmPrint window's PrintControl. I plan to read the control's rows instead, joining each DataGridViewRow's cell values with spaces and the rows with line feeds. I need to confirm that the PrintControl really exposes the bill lines that way. The assertions stay the same: Masala Tea and Veg Sandwich appear, and the window is not visible.